A random level can hang while it is being built. When the start slot happens to border only the empty slot and the goal slot, no door layout can ever give the start room a linked neighbour, and the generator loops forever. Random levels should always finish building, with a start room that has at least one linked neighbour and a goal that is still not trivially reachable.

In roomsolver, the start slot is drawn once, before the regeneration loop, and is only required to differ from the empty slot and the goal slot. Inside the loop the generator keeps building new door layouts until the start room has a linked neighbour and IsGoalPathPossible returns false. If every neighbour of the start slot is either the empty slot or the goal slot, that condition probably can never be met, so the loop spins without end. The fix that needs the least change is to redraw the start inside the loop on every pass, using the same exclusion of the empty and goal slots. That way a boxed-in start eventually gets replaced. Special-casing adjacency would be more work, and this approach keeps the room objects created on the first pass and reused afterwards. I'll update the loop's comment to say the start slot is now redrawn too.

For the test, I want a seed that produces the bad layout. The tab draws seven values and then the level draws its seed, and seed 264 first yields empty slot 1, goal 3 and start 0. The test searches for the Unity seed that leads to 264 and builds the level on a background thread with a join timeout, so a hang fails the test instead of stalling the run. It then checks that the start is no longer slot 0, that the start room has a linked neighbour, and that key K reports "Goal is not possible!!".